Two skill casts can hang the battle. When the ice block skill is cast while fewer free cells remain than it has blocks to place, or the charm skill is cast after all 20 slots are already picked but not yet shown, the cast keeps searching for a free spot that never appears. Such a cast should simply do nothing. Separately, an ice block tapped away early and then reused by a later cast vanishes too soon. A reused block should last its own full duration. The skill tests should cover all three cases so they do not come back.

Both managers guard a cast only by counting what is already live. Ice_Block_Manager returns when activeBlockList.Count is 20, and Amulet_Manager does the same with activeAmuletObjectList. Cells and slots that a cast has picked but not yet shown are marked in iceBlockCheck and amuletCheck, so the random search that follows skips them too. Several casts in a row can therefore use up every free spot while the live count is still below 20, and the next search never finds one. I am moving the guard onto the check arrays. The ice skill returns when fewer unmarked cells remain than skillCnt, and the charm skill returns when amuletCheck has no false entry. Checking for at least one free spot would not be enough for ice, because each cast places skillCnt blocks at once.

The early-tap case is a timer problem. ActiveTime is started as a coroutine and nothing keeps a handle to it. A block tapped early goes back to the pool, but its old timer keeps running and later clears the block even after a new cast has reused it. Storing the coroutine in activeTimer lets it be stopped. I still need to check that the block's reset path stops that timer. Nearby, ProgressEvent indexes activeBlockList directly and would throw for a block that has already timed out, so it should use TryGetValue. Both AIwork loops should also drop gone entries from their index lists after each pass.

For tests, I call StartSkillEvent directly on the EnemyField managers: seven ice casts of three blocks each and 21 charm casts. Each run goes inside Task.Run with a 5 s wait, so a hang fails the test instead of freezing it. For the timer, I tap one of three opponent blocks, wait 0.6 s and cast again. Five blocks should then be live. After the two older blocks expire and another 0.5 s passes, exactly three should remain.